The pay factor report path that handles multi-equation items (type 2) still goes through `MultiEquationClass`, which no longer matches the data-access class used for multi-equation lookups. The pay factor report should load multi-equation data through the current class so summary and detailed reports compute correctly.

This file builds the pay factor figures. When an item's type is 2, it reads `MultiEqID` from the item row and calls `SelectByMultiID`. `getMultiReport` makes the same call to fetch the multi-equation table and derive `PF` from `PWL_Total`. Both places create a `MultiEquationClass`. The multi-equation data access now probably lives in `MultiEquationDataClass`, so these two call sites point at the wrong type. The pay factor summary and detailed menu handlers, which are now wired to open `PayFactorReportTab`, would reach this code.

The fix is to swap the type name at both call sites and keep the `SelectByMultiID(multiID)` call and the row handling as they are. I should still check that `MultiEquationDataClass.SelectByMultiID` accepts an object and returns a `DataTable` with the same columns the existing code reads. I should also search for any other `MultiEquationClass` references elsewhere. A test should run a type-2 item through both the summary and detailed reports and confirm that `PF` is filled in. It should also cover an ID that returns no rows, where `PF` should stay 0.